In the receipt Add Payment form, the first press of the next-charge button skips the first charge in the list, and so does the first press after Clear. It should auto-fill the first charge not yet added, so no charge is silently skipped while cycling.

ReceiptsAddPayment sets currNdx to 0 in its constructor when charges has entries, and clear_btn_Click resets it to 0 as well. nxt_chrg_btn_Click probably advances the index before filling the amount, payment type and note. That would explain why charge 0 is never offered on the first press. The existing test hid this: it marked charges[0] as IsAdded, so skipping it looked correct. I will start the position before the first charge by using -1 in both the constructor and Clear, and update the summary comment to match. The other route is to rework the handler so it fills first and then advances. That would change its skip and wrap logic, and it still needs a look.

The test should mark charges[1] as added instead. The first click must then fill "40|Check|Bus Fees (2)". The second click must skip the added Hat Fees entry and blank the fields to "0|Cash|". A further check is worth adding: after Clear, the next click should return to the first charge.